The code behind the department/grade-group assignment dialog, and the other forms that work with discussion templates, refers to the discussion template table by its short name, HcmDiscussionTemplate. Inside the Forms namespace that short name is probably no longer unambiguous, so these references can fail to build or bind to the wrong type. Every use of the table there should resolve to the application table, whether it declares a buffer, creates one, maps the caller's record or reads its table and field id constants. The dialogs must behave exactly as they do today.

The dialog form code uses the short name HcmDiscussionTemplate throughout. It declares buffers with it and creates new buffers from it. It casts the caller's record with mapRecord<HcmDiscussionTemplate>. It also reads static members from it: __k_HcmDiscussionTemplateId in the dataset checks, in the valueNode that filters MELRATORJobAssignmentLink.RefTableId, and in the exists and addNewLinkDeptGradeGpId calls in closeOk, plus __k_DiscussionType_ID in the discussion-type filters. All of this sits inside namespace Dynamics.AX.Application.Forms, and the code expects the name to mean the table in Dynamics.AX.Application.

C# looks up a simple name in the innermost enclosing namespace first. If a type called HcmDiscussionTemplate exists in Dynamics.AX.Application.Forms, which is probably a form of the same name, it shadows the table. The declarations then have the wrong type, and the __k_ constants either do not exist on that type or mean something else. That is why I think the name needs qualifying. I still want to confirm which type actually causes the clash, but the fix does not depend on the answer.

I will write every reference as global::Dynamics.AX.Application.HcmDiscussionTemplate. The file already does this for MPLegalCommitment, so the pattern is established here. A using alias at the top would be shorter, but it brings in a second naming style, and anyone reading a single method has to look elsewhere to see what the alias means. Renaming the type that clashes would affect far more code than this dialog. The global:: prefix also keeps the lookup from being caught by any nested Dynamics namespace.

Correctness depends on catching every occurrence, not only the obvious ones. These include the buffer declarations in the init-style method, the temporary copies _hcmDiscussionTemplate_1 and _hcmDiscussionTemplate_2 in the join block, and the var in closeOk, whose type comes from the mapRecord argument. Both the excludedPositions and includedPositions methods need the same treatment for their declarations, constructors, mapRecord calls, DiscussionType filters and RefTableId filters. A single missed static constant would either fail to compile or point the link filter at a different table id. That filter is what ties MELRATORJobAssignmentLink rows to templates, so it must stay correct. Nothing else should change. Rows are still filled only when the caller's dataset is the template table, templates are still compared by discussion type, and closeOk still skips combinations that already exist before it adds new links.

Other files use the same name the same way. The job family assignment form filters links by the template table id, and another form compares the template's RecId to the link's RefRecId. The dialog's application-level class in namespace Dynamics.AX.Application would resolve the name correctly without any change, but I will qualify it too so that every file reads the same and no new clash can break it. Before finishing I will search the whole project for unqualified HcmDiscussionTemplate references, including uses inside typeof, as and ?? expressions.

The first test is simply that the project builds with the clashing name in place. Beyond that, opening the dialog from a discussion template should still list the same department and grade-group rows. Pressing OK should create links carrying the template table id and the template's RecId, and pressing OK a second time should not create duplicate links. The included and excluded position counts should match their previous values for a given template, and opening the dialog from any other caller should show an empty grid without an error.